When a cart is created with several items, only one item's details get stored. The loop over cart items runs once per cart, not once per item, and always reads the same unindexed paths. The error handling has the same kind of flaw: when the response carries several error messages, it counts the wrong node and so does not collect each message. I want each cart item's ASIN, id, quantity, title, price and total stored separately, and every error message gathered. The ASIN value should also use the same item-prefixed key ("itemasin") as the other per-item values.

The cart-create response handling has two counting mistakes. In the error branch, the loop bound is `CountNodes("/CartCreateResponse/Cart/Request/Errors")`, but the body reads `Errors/Error[i]/Message`. The loop counts the Errors container, so when one Errors node holds several Error children, only the first message is collected. In the item section, `cartItemsPath` is set to `/CartCreateResponse/Cart`, so the loop runs once per Cart node. Each pass then calls `StoreValueFromResponse` with absolute, unindexed paths like `.../CartItems/CartItem/ASIN`. Those paths always resolve to the same item, so a multi-item cart never has its other items stored.

The fix I want is to count the actual repeating element in both places. For errors, I count `Errors/Error`. That lines up the bound with the `Error[i]` indexing the body already uses. For items, I point `cartItemsPath` at `/CartCreateResponse/Cart/CartItems/CartItem` and index each read with `[i]`. Then the loop bound and the per-pass paths refer to the same node set. Another route would keep counting Cart and loop over items inside it. That adds nesting for no gain, because the response has a single cart. Indexing directly matches the pattern the error loop already follows.

While I'm editing these calls, I'm renaming the stored key `asin` to `itemasin`, so it matches `itemid`, `itemquantity` and the other per-item keys. Any code that reads the stored `asin` value will break, so I still need to search the project for consumers of that key and update them. I also need to check how `StoreValueFromResponse` behaves when it is called repeatedly with the same key. Whether it appends per pass or overwrites decides whether multiple items really come through to callers. I'm leaving `carttotal`, `cartid` and `carthmac` inside the loop. They use fixed cart-level paths, so each pass stores the same values.

Tests should build a response with two or more CartItem elements and check that each item's fields are stored with that item's own values, not repeated copies of the first. A second case should have one Errors node holding several Error children, and check that the thrown `ServiceException` message contains every Message. Finally, a single-item cart should still store exactly one item's values under the new key names.